Showing a single project fails. The "Show" query in ProjectsManager has a stray comma right after the column list, before FROM, so the SQL is malformed and the lookup of one project by its key cannot run. The query should be valid again so that showing a project by its number returns that project's record.

In ProjectsManager's static setup, s_bsq_Show is built from a BaanSqlQuerySpec whose text reads "SELECT tipcs020.*, FROM tipcs020 WHERE tipcs020._index1 = {:Project}". The comma after tipcs020.* leaves an empty item in the select list, so the statement is invalid as written. The "Show" query, which takes the single string parameter Project, can therefore never return a row. The fix is to delete that one comma. The padded whitespace, the FROM and WHERE clauses, the {:Project} placeholder, the null layout spec and the parameter spec all stay as they are.

I am not adding any columns after the wildcard. Nothing else in the text suggests one was meant to follow, and selecting all of tipcs020 matches what "Show" is for. The other query strings built nearby, such as ListForScheduler, probably deserve a quick look for the same mistake. A test should run Show with an existing project key and check that exactly that record comes back.